The mapping from `SpreaderDisc` to the telemetry disc values still uses the old, unclear member names (`u1`, `u2`, `u3`, `Ursus_Streu_teller`). These do not match the TS disc naming. The mapping should use the current TS-style disc names and keep mapping every disc exactly as it does today, so the ArgusXT online services and their tests build and behave consistently.

The switch expression currently maps `TS1` and `TS10` to `Discs.u1`, `TS2` to `Discs.u2`, `TS3` and `TS30` to `Discs.u3`, and `TS20` to `Discs.Ursus_Streu_teller`. Any other value throws `ArgumentOutOfRangeException` naming the disc. The `Discs` members I am targeting are `Ts1`, `Ts2`, `Ts3` and `Ts20`, so the old names need to go. This is a rename only. I am not adding separate `Ts10` or `Ts30` targets, and I am not reworking the mapping, because that would change what telemetry reports for those discs. `TS10` keeps going to the `Ts1` slot and `TS30` to the `Ts3` slot. The default throwing arm also stays as it is.

Other code that may still refer to the old `Discs` names needs a look, probably telemetry consumers and serialization. The new ArgusXT test bed registers the telemetry services, so it depends on this compiling. A test should check each of the six `SpreaderDisc` values against its expected `Discs` member, including the two collapsed cases. It should also check that an undefined enum value throws `ArgumentOutOfRangeException` with parameter name `disc`.